Most buttons on the start dashboard do nothing when clicked. In the "new" panel only the invoice button creates an order. The buttons for quote, delivery note, credit note, order confirmation, purchase order and repair are dead. So are the "start task" button in the reminders panel, the manual, remote support and program update buttons in the information panel, and the licence activate and buy buttons in the demo version. Every one of these buttons should do what its caption says. Clicking the welcome greeting should also refresh it for the current time of day. The start page is the first thing users see, so dead buttons there make the program look broken.

The start panels already hold these buttons, and the load routine shows or hides some of them, for example the two licence buttons. No click handlers are wired to them yet, so a click has no effect. The one exception is the invoice button, which already has its own handler. That handler is the pattern I want to follow: open a fresh order of a given type with OeffneEinenNeuneAuftrag, then show it with ZeigeAuftragInForm.

For the order buttons I don't want new creation logic. I pass the type number to the same routine the invoice button uses. Quote is 0, delivery note 2, credit note 3, order confirmation 4, purchase order 5 and repair 6. The invoice handler lives elsewhere, so I leave a short comment that points to it. One generic handler that reads the type from the button's Tag would also work, but the designer doesn't set those Tags. Six small handlers are clearer and match how the invoice button is done.

The "start task" button in the reminders panel should behave as if the user first opened the reminder area and then pressed "new". So I call btn_wiedervorlage_Click, which handles all the panel switching. Then I call PerformClick on btn_WVneu, so the normal new-reminder path runs. PerformClick does nothing if the button is hidden or disabled. I still need to check that btn_WVneu is visible and enabled once the reminder panel is showing.

The information panel has three buttons. The manual button opens a link through OeffneLink. The remote support tool is built into the program as the resource fernwartung1. I write it to the temp folder under a fixed file name and start it from there. If a previous copy is still running, WriteAllBytes could fail because the file is locked; I should probably catch that or fall back to the existing file. The update button must ask first. frm_update downloads the setup and closes the program, so a misclick must not shut anyone down. Both licence buttons share one handler. It sets SpringeGleichZuLizenz and opens the settings dialog. I still need to check that the settings form reads that flag and resets it afterwards.

The greeting label gets a Click handler that calls GetBegruessung again, the same call the load routine uses. A double click is meant to switch the user. Windows raises Click before DoubleClick, so the greeting will be refreshed just before the user switch. That is harmless.

The tests should click the buttons through the existing Testumgebung helpers, with the dialog watcher active. For each order button, the test checks that an order is open and has the expected type number. For the reminders button, it checks that the reminder panel is in front and a new reminder has been started. For the update button, the test answers No and checks that frm_update was not shown. For the licence buttons, the dialog watcher closes the settings dialog, and the test confirms the dialog was opened. I would not run the remote support test in automated runs, because it starts an external process.